The private helper in GoogleMobileAdsScript that builds ad requests is named in camelCase (createAdRequest), unlike the PascalCase method names around it. It should follow the usual C# method naming so the class reads consistently. Ad loading behaviour must not change.

GoogleMobileAdsScript has a private static helper, createAdRequest, that returns a new AdRequest built with AdRequest.Builder. Its camelCase name stands out against the class's other methods, such as RequestInterstitial and HandleInterstitialLoaded, which follow C# PascalCase. This is purely a naming fix, so I only rename it to CreateAdRequest and leave its body untouched.

Because the method is private, its callers are all inside this class. I can see two: the banner path, which calls bannerView.LoadAd with it, and RequestInterstitial, which calls interstitial.LoadAd with it. Both need the new name, and I should also search the rest of the file for any other call, or the build breaks. Nothing outside the class can depend on the old name, so other files need no change. There is no real behaviour to test. A successful compile, plus banner and interstitial ads still loading as before, confirms the rename.